The EnergyPlus translators refer to the same unit conversions under several different identifiers. Fahrenheit-to-Celsius appears as Temp_F in one translator, DegF_C in another and plain T in a third, and CFM-to-m³/s appears as Flow_CFM or CFM_m3s. None of these names says which way the conversion runs, and T says almost nothing. Readers have to check each one to confirm the direction, and new code has no obvious name to use. Every translator should use one direction-explicit identifier per conversion, and every translated value must stay exactly as it is now.

In this translator, every temperature and air flow value going into the OpenStudio model goes through Units.EnglishToMetric with a UnitConversionIDs member. Temperatures use Temp_F. That covers the supplemental heater cutoff from HeatSys.AuxHeatUpperCutoff, the central heating and cooling design supply air temperatures taken from the preheat and precool coil setpoints, and the occupied and unoccupied setpoints passed to CreateSetpointScheduleWithThermoStat or TranslateConstantSchedule for the DOAS SP090 cases and the default case. The single-speed fan branch converts AirflowSizing.SupplyFan1CFM with Flow_CFM for the cooling, heating and no-load supply air flow rates.

The arithmetic is not the problem. The naming is. Temp_F names the source unit but not the target. Other translators use DegF_C and T for the same temperature conversion, and CFM_m3s for the same flow conversion. With several spellings in use, a reader cannot tell at a glance whether two call sites do the same thing, and nothing steers new code toward one name. Any mismatch matters here. Temperature conversion is affine, not just a scale factor, so passing a flow or scale-only ID where a temperature belongs would quietly give setpoints that are far off.

I'm settling on one name per conversion, spelled source-to-target: F_TO_C for Fahrenheit to Celsius and CFM_TO_M3S for cubic feet per minute to cubic metres per second. I'll update every call site across the translators to use them. I could keep Temp_F as the canonical name, since this file already uses it, and treat the others as aliases. But that still hides the direction, and aliases would let the inconsistency creep back. I also prefer this over adding wrapper helpers such as a dedicated Fahrenheit converter. EnglishToMetric with an ID is the pattern the whole codebase already follows, and this is a renaming problem, not a missing API. The old members probably need to go from the enum once nothing references them. I still need to check the enum, and check whether anything persists or serialises these IDs by name or number before I remove them.

Each substitution has to be checked for meaning, not just spelling. In this file the mapping is simple: every temperature is a coil setpoint, unoccupied setpoint or outdoor cutoff stored in °F, and the only flow value is SupplyFan1CFM. In the other translators, the dehumidifier path converts a dew point from Psychrometrics.DewPointFromDBRH, or Math.Max of that and CWSupplyTemp plus 0.3. Both are computed in °F before conversion, so F_TO_C stays correct there too. The AS_PreCoil casts and the MultiSpeed rejection branch are not involved.

Beyond this file, the same swap is needed wherever Temp_F, DegF_C, T, Flow_CFM or CFM_m3s still appear in the other translators and anywhere else in the project. The conversion table behind UnitConversionIDs needs the new entries mapped to the same factors and offsets the old ones used. A project-wide search once the old members are removed will catch any stragglers at compile time.

Tests should confirm that nothing numeric moved. For a known °F input, the F_TO_C conversion should give the same Celsius value the old temperature IDs gave, including the freezing and boiling reference points. CFM_TO_M3S should match the old flow factor. At the translator level, a DOAS SP090 system and a default system should produce the same design supply air temperatures, scheduled setpoints and fixed supply air flow rates as before.